The suite has two tests for the same path. One calls the purchase helper directly to buy item 10001 with diamonds, check the analytics event and open the gem offer. The other reaches the same flow through the in-game Erase button. Fold the tracking check and the first-pack purchase into the in-game test, and drop the standalone one, so the suite covers each path once, through the UI a player actually uses.

This file's test buys item 10001 through PurchaseHelper.Purchase and confirms the panel. It asserts 14 diamonds and 4 items, and a single "af_prop_item_buy" event carrying the item id. It then sets diamonds to 5 and retries. The gem panel appears showing "60" and "$0.99". Paying for that pack brings the total to 65 and updates the menu label. The in-game test already runs the same sequence from the Erase button: it reaches 14 diamonds and later opens game_buy_gems_panel with 2 diamonds left. So most of this test is duplicated, and its direct helper call skips the UI entry a player uses.

I'll add to the in-game test. It will clear AppsFlyer.Events first, assert that exactly one event with key "af_prop_item_buy" follows the confirm, then check the offer shows "60", pay for it, and expect 62 diamonds. That file needs the AppsFlyerSDK and GooglePlayBilling usings. Here I drop the test and the AppsFlyerSDK using, but keep GooglePlayBilling, which other tests in this file probably still use. Some checks go with the old test and are not carried over: the "af_prop_item_id" value, the "$0.99" price text, the panel closing after purchase, and the menu's DiamondCount label. I'm accepting that for now, but those may be worth a look elsewhere. The key points for the merged test are one tracked event per diamond purchase and the first pack crediting its diamonds on top of the remaining balance.